The image column in the editor's strings grid, the fourth column, has no reliable image set on the form. It should show one. The existing form-setup test should also catch it if that image ever goes missing again, the same way it already covers the Find Next button's image.

The form-construction test already checks several startup details. It checks that no drop-down menu item text starts with "**", that column 1's header reads "Instance ID", and that btnFindStringNext has an Image. It also checks that the UseHighBit and WarnSizeErrors menu items mirror Settings. It says nothing about the grid's image column. Grid.Columns[3] is probably a DataGridViewImageColumn whose Image is set in the designer or a resource. If that resource is lost or renamed, nothing fails, and users just see an empty or placeholder cell.

I'll add one assertion next to the button-image check. It casts Grid.Columns[3] to DataGridViewImageColumn and asserts that Image is not null. The cast is deliberate. If the column order changes, or column 3 stops being an image column, the test fails loudly instead of passing by accident. Only the test needs changing, since the check reads existing form state.